The payment screen's code-behind identifies the active keypad input (discount, tip, tender, redeem) with bare string literals typed by hand in many places. These must match exactly what the payment view model expects. A single typo would compile cleanly and then silently break behaviour. A tap would select nothing, or the redeem and percent-discount rules would stop applying. I want the view to name these inputs from a single shared source owned by the view model, so that each spelling lives in one place. Behaviour should stay exactly the same.

Right now PaymentView assigns and compares `_vm.ActiveInput` against the literals "discount", "tip", "tender" and "redeem". That happens in the four pick handlers, in `OnRemoveMember`, in `OnDiscountMode`, and twice inside `Append`. In `Append`, the redeem check rejects a "." key and any entry that would go past 7 characters. The discount check, when `DiscountIsPercent` is set, clamps a parsed value above 100 to "100". All of that depends on the view's strings matching whatever the view model uses internally, and nothing enforces the match.

The view model probably already exposes named values for these inputs (`InputDiscount`, `InputTip`, `InputTender`, `InputRedeem`), so the view can reference those instead of retyping the strings. I'm not switching to an enum. `ActiveInput` is a string and is likely consumed by bindings or other view-model logic that I would have to rework, which is far more than this cleanup needs. Referencing the existing constants keeps the property's type and the runtime values untouched while making a misspelling a compile error.

Because the constants are strings and comparisons use `==`, value equality is preserved. That only holds if each constant's value is exactly the literal it replaces, so I still need to check their definitions in PaymentViewModel before relying on that. The numeric keys passed into `Append`, such as "." and the digits, are key text rather than input names, so they stay as literals. Only the code-behind needs editing. It's still worth searching the rest of the project, and the XAML in particular, for other hand-typed copies of these names.

A test should pin down the unchanged behaviour. Each pick handler should set `ActiveInput` to the matching view-model value. Removing a member while redeem is active should fall back to tender. With redeem active, "." should be ignored and entries longer than 7 characters refused. With percent discount, a value above 100 should clamp to "100".